Several private helpers in the Provider class carry names that say nothing about what they do, and some look like the public open/close lifecycle. Examples are the helper that closes and drops a device, the one that converts remote destination info, and the one that parses the server list. This misleads anyone reading the device-removal, config-change or setServerName paths. We want these helpers named after what they actually do, with no change in behaviour.

At present the device-removal path calls DeviceOpenedTerminal(str). That name reads like an event handler, but the method closes the device if it is open and removes it from deviceMap. The ProviderDeviceConfigurationChangedEvent_V2 handling calls Open(remoteDestinationsInfo) to turn protocol RemoteDestinationInfo entries into CCNRemoteDestinationInfo, or null when there are none. setServerName assigns yq = Close(str), and that only splits the semicolon-separated server list. Readers can easily confuse Open and Close with provider open and close, and the nearby comment about "setServerName must be called before Open" becomes ambiguous. I am giving them descriptive names: closeAndRemoveDevice, toCCNRemoteDestinationInfo and parseServerList. The calls in this file must change in step with the definitions in the companion partial class. There, the overloaded I(...) wrappers around sendRequest, lookupClass and waitUntilReceived are going away, and the no-argument I() becomes nextRequestId(). So any other call sites that still use those I forms need a look.

I am keeping this a pure rename rather than reshaping the logic. The call order must stay as it is: the terminal step runs before device.setIsControlled(false), and parsing happens after the UNCONNECTED string is built. No test should need new behaviour. A build, plus the existing device removal, config-change remote-destination updates and server-list parsing tests, should pin down that the results are identical. That includes the null return for no remote destinations.